The shared communication datatypes for warehousing (delivery, materials, the root Communication namespace) now live under the MOT.Communication namespace instead of FENTEVEX.Communication. The picking view model still references the old namespaces, so it no longer resolves these types. It needs to point at MOT.Communication so the project builds again.

This picking view model file imports FENTEVEX.Communication plus its Warehousing, Warehousing.Delivery and Warehousing.Materials sub-namespaces. The Delivery import appears twice, once near the top and once in the later group. The types it uses from there probably include the material demand line interface and the delivery and materials datatypes. These now sit under MOT.Communication, so the old usings point at namespaces that no longer hold them. I swap each of those imports to its MOT counterpart and keep the duplicate Delivery line as it is, to keep the edit narrow. The other usings stay untouched, including FENTEVEX.Communication.ConstantValues and the FENTEVEX managers, storage and view model namespaces.

Other files follow the same pattern. Some still import FENTEVEX.Communication.Datatypes.Warehousing.Types, Indications or TaskBase, so only the moved namespaces change and I should not rename wholesale. One file has an alias, Com = FENTEVEX.Communication, which still needs a look to see whether its members moved. A successful build is the real test. I also want to check that no name becomes ambiguous where both roots are imported.